The Mt5 converter's history-field mapping still uses the old names of the HistoryFieldTypes values: Created, CreatedUser and DateChanged. The termbase-definition enums have been renamed across the builders, so this code no longer lines up with the definitions. Update the history handling to the current names so the plugin builds again and keeps mapping creation and modification history into transaction groups as it does now.

In this branch, a history field's TermDesc.HistoryFieldTypes value decides where its value goes. A creation date or creation user is written into the creation transacGrp, which GetTransacGrp(xmlParent, true) always returns. A change date fetches both the creation and the modification groups so it can fill an empty creation value as well. The enum has been renamed together with other definition enums. Elsewhere FieldTypes.List becomes Picklist, Date becomes DateTime and Graphic becomes MultimediaFile. That means Created, CreatedUser and DateChanged are probably gone and this code would not compile.

The fix is a straight rename to CreationDate, CreationUser and ModificationDate, with the logic left as it is. I'm not adding compatibility aliases, because every caller should move to the new names. The rest of this method probably has a change-user branch, and it needs a look in case it still uses an old name. A test should check that a lone change date still fills both the origination and the modification with the same date.